The Leica GSI-16 point export gets the second coordinate system's values glued onto each record whenever a second system is set and the point has a position in it. A GSI record only has words 11, 81 and 82: point number, easting and northing in mm. The extra numbers corrupt the file for instruments and readers that expect strict GSI, so GSI export should write only the standard system's coordinates.

Right now the shared write loop in PunkteAlsTextdateiBasis builds each line with Zeile. Then, if ZweitSystem is not null and punkt.SetzeErstenPunktort(ZweitSystem) succeeds, it appends Trenner plus the second system's Rechts and Hoch, formatted with Zahl to 3 decimals. After that it switches the point back to Bestand.StandardKoordinatenSystem. The loop does this for every subclass. For space- or comma-separated text that is fine, but PunkteAlsGsi produces fixed GSI-16 words, and a trailing " 1234.567 5678.901" turns a valid record into garbage.

I don't want to copy the loop into PunkteAlsGsi, and I don't want type checks in the base class. Instead I'll add a virtual bool property next to Trenner that defaults to true, so every other format keeps its current behaviour, and PunkteAlsGsi overrides it to false. The property goes before the SetzeErstenPunktort call in the condition, so the point's current Punktort is never switched for GSI, and the switch back is not needed. I'll also update the GSI class summary to say it writes one system only. A test should export GSI with a second system configured and check that every line has only the three words. It should also check that a text format still gets the two extra columns.